Several helpers that read and write the line-width and text-height settings behave badly. Values typed by the user go into the config XML as raw markup, so an "&" or "<" either breaks the file or changes its structure. If the file has a bad entry, for example one missing isCustom, the built-in widths or heights are added on top of whatever was read before the error, which produces duplicates. ReadValue also leaves the registry key it opened open. User input should be stored as plain text. An unreadable file should give exactly the built-in list. Registry keys should be released.

Today the config writers build XML from strings. UpdatePlineW sets node.InnerXml to newvalue. AddPlineW appends a PlineWidth element by concatenating value straight into InnerXml. The text-height update sets InnerXml to value. AddTextHeight concatenates both displaytext and value, into the DisplayText attribute and into the element text respectively. Any markup character in user input is therefore parsed as XML. A stray "<" or "&" makes the assignment throw. A well-formed fragment quietly adds nodes to the document. The doc comments even admit this ("inserted as raw XML", "inserted unescaped").

For updating existing nodes I switch to InnerText. It is the direct counterpart of InnerXml, and the XmlDocument escapes the text itself, so nothing else has to change there. The append paths are different, because they build a whole element as a string and add it through InnerXml. I could rewrite them with CreateElement and SetAttribute. The smaller move is to pass displaytext and value through System.Security.SecurityElement.Escape, which escapes the five XML special characters and so works for both element text and a double-quoted attribute. That keeps the code's existing shape. Ordinary numeric widths and heights contain none of those characters, so they are stored as before.

The fallback paths have a separate bug. The width reader and GetTexHeightList both fill their collections inside a try. A node without isCustom throws when its Attributes["isCustom"] is dereferenced. The catch then parses the built-in XML and adds those entries to the same collections, so the caller gets the partly read custom entries followed by the built-ins. The comments describe this as "added after" and "follow". What callers want from a broken file is just the built-in list. So the catch has to start fresh: currentPlineWList for widths, and both mList and currentHeightList for heights, since the height reader keeps the DataMap and the list in parallel. A missing file probably throws before anything is read, so that case already gave clean built-ins. Only a partly valid file differs, and now it behaves the same way.

ReadValue opens a subkey and never closes it. A finally that calls tmpKey.Close() releases the key on every path, including after the early return null in the catch. This needs tmpKey declared before the try so that it is in scope in the finally. I still need to check the path where the subkey is missing: if OpenSubKey hands back null there, calling Close in the finally would fail, so the call may need a null guard.

I update the doc comments alongside the code so they stop describing raw insertion, the never-closed key, and fallback entries being appended. The comment above the isCustom line should now say that the built-ins replace what was read so far.

Tests should pin down the fallback. With no valid file, GetTexHeightList returns 7 keys and currentHeightList has 7 items, with "Texthöjd 1,8 mm" mapping to "1.8". Then write a config whose heights include one valid entry followed by a TextHeight with no isCustom. The result must still be 7 keys and 7 list items, not 7 plus whatever was read first. The existing test should be renamed to cover "without a valid file", not only a missing one. For the writers, worth checking that a value containing "&" or "<" round-trips as text and leaves the element count unchanged.